The sync method in the models layer keeps the synchronisation result from the Werknemer or Werkgever model in a local named `uum`. The name says nothing about what it holds and slows down anyone reading or debugging the sync flow. As part of a wider naming cleanup in the mobile client, this local should get a descriptive name. Nothing the method does should change.

Right now the method declares a `SyncWerkgeverModel` local called `uum` and switches on `Usertype`. For Werknemer and Werkgever it awaits `GetSynchronisatieModel(start, eind, ID, 10000)` on the matching model inside `Task.Run` and stores the result. For Klant it throws `NotImplementedException`. It then walks `Werknemers`, and for any employee with more than one `Dienstverbanden` it sets each registration's `Functie` from the income period of its own employment. Finally it returns the local. The abbreviation `uum` is unclear. Elsewhere in the same cleanup, names like `response1`, `result1` and `clientIp` are getting meaningful replacements, so I'm renaming this one to `syncModel` to match what it holds.

I'm keeping this a pure rename. The declaration, both switch assignments, the `ForEach` receiver and the return all have to change together, or the file won't compile. Control flow, the timeout argument, the `Task.Run` wrapping and the catch block stay as they are, so I'm not widening the scope here. No callers see the local, so nothing else needs updating for it. A test should pin down that the behaviour is unchanged. For a Werknemer or Werkgever user, the returned object is the one the model call produced. `Functie` is overwritten only when an employee has more than one `Dienstverbanden`, and a single employment keeps the server's value.